The status component has two entry points for colouring grid rows by status: `AddColoringToView` and an alias, `Register`, that only forwards to it. The prefab grid view still uses the alias. We want one clear way to add status colouring, so readers and callers stop wondering which one to use.

Today `Register(GridView)` on the status component is a one-line forwarder to `AddColoringToView`, which hooks `view.RowStyle` to a handler built by `CreateRowStyleHandler(view)`. Its doc comment only says "As AddColoringToView", so the second name adds nothing. It also reads like a subscription that ought to have a matching unregister. I'm keeping `AddColoringToView` because it says what happens to the view, and dropping the alias. I'm also moving a real summary onto the surviving method.

The setup code here, which binds `SpoolsGridControl.DataSource` and builds the spool column queries, calls `statusComponent.Register(PreFabGridView)`. It has to switch to `AddColoringToView`. Behaviour is the same because the alias only forwarded. Both methods are internal, so any other callers should be within the project, and I still need to search the project for remaining uses of `Register` before removing it. A test should check that the prefab view's rows still get status colours, and that the `RowStyle` handler is attached exactly once.